If reading a settings XML file fails partway, for example on a truncated or malformed file, or if saving hits an object of the wrong type, the file stays locked. Later saves or loads of that path then fail. A failed load or save should always release the file so the caller can recover and write a good copy.

Today the XML loader opens a FileStream, builds an XmlReader over it and deserializes. It closes the reader and the stream only after Deserialize returns. SaveToXmlFile does the same around Serialize. When Deserialize throws on a broken document, or Serialize throws because the object does not match the declared type, those Close calls never run. The handle then stays open until finalization, so an immediate rewrite of the same path fails. I will wrap each FileStream in a using block so it is disposed on every exit path. The explicit Close calls can stay, because closing twice is harmless. I could add try/finally by hand instead, but using is shorter and covers the return of the deserialized object in the load path. The XmlReader is never disposed on the throwing path, but it sits on a stream that is now disposed.

The test should save a valid Sample, then overwrite the file with truncated XML and check that loading throws. Next, saving a string under typeof(Sample) should also throw. After both failures, a normal save and reload must succeed and give back the new Name. That pins down that neither failure leaves the file held open.